The arena and the plunder battle both use battle type 0, so code that checks the battle type cannot tell an arena fight from a plunder fight. The arena needs a battle type of its own, distinct from plunder (0) and defense (1), so that plunder-only behaviour stays out of the arena.

Today PlayerData.Enum.BattleStyle.ARENA is the int constant 0. ArenaManager's Start sets gameManager.nowBattleType to 0, and BattleManager switches on that value. The same 0 is the plunder battle, and defense is 1. OrcAction, LiveArrowAction and MercenaryAction read 0 and 1 to decide their behaviour. For example, a type-0 unit left without a target calls GameManager.BattleEnd, which now ends a plunder as won and opens the world map. If the arena keeps 0, the arena would run into that plunder path.

I am giving ARENA its own value, 2. The constant has to stay an int, because it is a case label in a switch on an int. ArenaManager should set nowBattleType from the constant rather than a literal 0, and the doc comment on nowBattleType should list three meanings. The other places that read nowBattleType, including BattleManager's switch, probably still need a check for any code that treated 0 as "arena or plunder". A test should confirm three things: entering the arena leaves nowBattleType at ARENA, ARENA differs from 0 and 1, and BattleManager takes the arena case.